A BPMN expression, such as a condition like "amount > 100", cannot be edited as plain text in the workbench the way a file can. Opening an expression should bring up a text editor that shows its current text. Typing in it should mark the editor dirty, and saving should write the edited text back into the expression and clear the dirty state. Modellers need this to change conditions and other expressions directly. It should be covered by the editor tests.

The test class already runs editor scenarios through EditorCase, for example the preference page scenario. None of them covers an expression. On the editor side, the text editor reads its input through an ObjectEditorInput target and fills a ScintillaControlDocument. It already handles an IFile and is also meant to handle a BPD_Expression. Its InitializeUIComponents sets the text, clears undo, marks the editor dirty on TextChanged, and then resets IsDirty to false. So loading the text must not leave the editor dirty. I want a scenario that pins the whole round trip. EditorHelper.OpenEditor on a BPD_Expression must return the TextEditor type itself, which I check with Assert.IsType. The control text must equal the expression text, and the editor must start clean.

After that the scenario sets new text and expects IsDirty to be true. It calls DoSave(null), expects expression.Expression to hold the new value, and expects the editor to be clean again. Following the existing pattern, I add a Fact that delegates to a static EditorCase.ExpressionText. That needs a using for the BPMN SupportingTypes namespace. The editor is closed in a finally block through GuiWorkbench.Layout.CloseEditor(editor, false), so a failed assertion does not leave a dirty editor open for later tests. Whether DoSave actually writes into BPD_Expression depends on save code I still need to check.